The Excel add-in no longer builds against the current version of the data library it uses. Several enum member names it refers to do not exist there under those names. These include the series type used for data loading and refresh, and the logging level used in the error handlers. Until every reference uses the library's current names, nobody can build or ship the add-in, and data selection and refresh cannot be tested at all. Loading and refresh should behave exactly as before: the same type detection and loader choice, and the same logging of failures.

In this file the data-selection path and RefreshData both depend on BaseTypeAttribute.TimeSeries. When the dialog's options.Type is TimeSeries, the selection path scans MyApp.Manager.SelNormeZas for the first series that loaded without an exception, and that series decides the real type. RefreshData begins with TimeSeries as its guess for the local type and resolves it the same way. In both methods the switch sends TimeSeries, Ordered and Change to LoadSeriesData. The three catch blocks log with LoggingLevel.Exception. The library now names these members differently: the plain series type is BaseTypeAttribute.Series, and the error level is LoggingLevel.Error. The old names no longer compile.

The fix is a straight rename at each use, to the names the library exposes today. I don't want an alias or a cast from an integer value. The enums belong to the library, so I can't add the old names back, and hard-coding underlying values would break silently whenever the library reorders its members. The intent stays the same: Series becomes the starting guess and is still the case that falls into LoadSeriesData alongside Ordered and Change. If every series fails, the type stays Series and the series loader still runs. The catch blocks still pass the exception object and the same message text, so only the level name changes.

There are a few edge cases to check. First, Series must mean what TimeSeries used to mean here, the generic "not yet resolved" series type. If it overlapped with another attribute, the first-loaded-series check would fire in cases where it shouldn't. Second, if the logger filters by level, Error has to be a level that still gets recorded. A quiet drop in visibility would hide real failures. The comments around the type detection still say TimeSeries, and they should probably be updated to read Series so they don't mislead anyone.

Other files need the same treatment. Those include the block loader that calls LoadNormeZas with the series type, the curve save and refresh code (logging level, TriState default, and the fallback BaseType), the code that switches on BaseType for text and numeric cells, and the exposure code that uses FrequencyMethod. Where two old members now map to a single new one, the resulting duplicate case labels need a look, because C# rejects them. Anything else in the project that still uses the old names will surface as a build error.

Beyond a clean build, tests should cover a few behaviours. A refresh over mixed URIs should pick up its type from the first series that loaded without an exception, and choose the matching loader. A refresh where every series failed should keep the Series type and still go through LoadSeriesData. The explicit-range case should still skip range derivation. A forced exception in the selection and refresh paths should be logged at the Error level with the existing message.